Several run tests reach their results through shortcuts instead of play. The world‑3 unlock writes star counts straight into saved preferences, and the endless high score comes from calling the score method directly. So nothing proves that collecting stars on tracks, or hitting obstacles in an endless sector, actually earns progress or points.

I want these tests to earn stars and score by playing. They should also check the text the player sees: the endless‑mode unlock popup, the first pause tip, and the endless highscore label on the home screen.

Today the world‑3 check sets `rdr_lvl_stars_` to 3 for indices 29 to 44, asserts world 3 is still locked, restarts, and finishes one track. That only exercises the threshold logic, not star pickup. The endless test calls `gc.increaseScore(1500, null, "score")` to fake a run, then expects "1,500" on the game‑over screen and on the endless card. With the scene builder now putting three tagged `star_` colliders on every track, and building obstacles in each endless sector, both shortcuts can be replaced by real play.

For stars, I loop over tracks 4 up to, but not including, 20. On each one I call `ui.nextLevel()`, enter `star_0`, `star_1`, `star_2` and `finish`, and run the engine. I assert `ui.worldContainers[2].locked` at the top of every pass. That matters: it pins the unlock to the moment the total reaches 50 and not earlier, and the check after the loop confirms it does unlock. Resetting preferences would be simpler, but it would leave the star collider and the `charController` star branch untested.

For endless, I replace the direct score call with `Engine.Collide("mole", "laser")` inside the active run. The expected game‑over score becomes "25", which is probably the value that collision awards. I still need to confirm that a mole and a laser exist in sector 0 and that the score lands as 25. The second run keeps a direct `increaseScore`, now 10, because it only has to stay below the best. `new_hs` and the coin doubler button must stay hidden, and the endless card must keep "25". I also add `ui.showHome()` and assert `ui.endless_score` reads "HIGHSCORE: 25", which ties the saved best to the home screen.

The two text checks depend on scene setup. The builder now fills `gc.tip_txt` with `gc.tips[0]`, so right after pausing I assert the tip equals that entry before the 21‑second wait shows it changing. It also sets `popup_txt[5]` to the endless unlock message, so I assert that string contains "ENDLESS MODE" alongside the existing `activeSelf` check. A substring check avoids tying the test to the rich‑text colour tags.